The marshalling structs IPINFO, USERINFO_EX and STRINGPARAM fail as soon as they are used in a 64-bit process. The runtime rejects them at type load because their inline string fields sit at explicit offsets such as 60, 204 and 228, which are not pointer-aligned for a managed reference. As a result, location and owner information cannot be passed to or from the native side on x64. The native byte image must not change: the same field order, the same inline widths and the same offsets, so the native code still reads the same bytes.

Today each of the three structs uses LayoutKind.Explicit, and every field carries its own FieldOffset. Each string field is marshalled as ByValTStr with a fixed SizeConst, so the native side sees a flat buffer of characters. The managed side, however, is still an object reference. With explicit layout the loader checks that reference fields are pointer-aligned and do not overlap. Offsets 0 and 120 happen to be 8-aligned, but 60 in IPINFO and 204, 228 and 260 in USERINFO_EX are not. On a 64-bit runtime that probably throws a TypeLoadException when the type is first touched. On 32-bit, 60 and 204 are still 4-aligned, which is probably why the problem never showed there.

The offsets themselves are not arbitrary. The doc comments already say each field starts where the previous one ends (0, 40, 80, 100, 120, 200 for USERINFO_EX, then Sex taking four bytes), and the later fields continue the same way. Pack is already 1, and every field is a fixed-width ByValTStr or an I4. Sequential layout therefore produces exactly the same native offsets without any FieldOffset attributes. Sequential layout also does not force the managed references to match the native offsets, so the alignment check goes away. I prefer this to reordering fields or padding offsets up to multiples of 8. Either of those would change the native image and break the contract with the unmanaged code.

I keep Pack = 1 and the existing Size values. The Size on USERINFO_EX is smaller than the span its fields cover. Size acts only as a minimum, so it is probably irrelevant under either layout kind, but I leave it alone rather than change two things at once. The doc comments that describe the offsets stay true under sequential packing, so they can stay. I drop only the FieldOffset attributes, because they are meaningless, or rejected, on a sequential struct.

Edge cases are mostly about preserving behaviour. Strings longer than SizeConst still truncate. The CharSet is not declared here, so the character width of each inline buffer depends on the default, and that default does not change. Any other explicit-layout struct in this namespace with string fields at unaligned offsets probably needs the same treatment, so that is worth a look. The P/Invoke declarations that take these structs should need no changes.

A test should run in a 64-bit process and check several things. Marshal.SizeOf and Marshal.OffsetOf for every field of all three structs should give the offsets the comments describe. A StructureToPtr followed by PtrToStructure round trip should return the strings and the Sex value intact. Loading the types must not throw.